When a form reads profile data (for example `filer.first_name`), validation runs its Ruby against whatever profile class the script itself defines, while the JavaScript gets the dataset's generated profile. The two sides see different values and report false mismatches. Validation should feed both sides the same generated profile, so such forms pass.

The Validator writes a temporary .rb file for each dataset. It cuts the script at the field data section: everything up to that point is kept, the test assignments go next, and the calculation code follows. The Ruby side therefore keeps the script's own profile class section, while the JavaScript side gets the dataset's ProfileClasses. When a calculation reads something like `filer.first_name`, Ruby and node compute from different data. My fix is to cut from the start of the profile classes section to the start of the field data section and put the RubyCode of each entry in ds.ProfileClasses in that gap. Each side then reads the same generated values. This works the same way as the existing field data cut. It is probably better than trying to make the generated JavaScript match the script's hand-written Ruby.

To test this, I add a field to the example form, box1_7, set to `filer.first_name.upcase + ' ' + filer.last_name`. I run the program on a package and check that the comparison CSV shows a Match row for box1_7, with the same uppercase first name on both sides, each followed by a last name. The names are random, so the check uses a regex with a backreference instead of fixed text. The in-process test helpers also need to accept profile classes, so that datasets can carry them.